In the expert computer opponent, the corner moves in the PC groups 1 to 12 are blocked by the wrong keys from the 291 to 326 range. Within each mill the pairs are crossed: the check that should give way to key 291 gives way to 292, and the reverse, and likewise for 293/294 and 295/296. So once a move in groups 13 to 16 is used, the computer suppresses the wrong corner move and can still play the one it should skip. Each corner check should be blocked by its own key, and the explanatory comment should name the correct example.

The corner checks sit inside the `InnerThereisOpenMillPC` blocks for the mills (3,4,5), (11,12,13) and (19,20,21), and also in the blocks that use the corners 1, 9 and 17. Each check needs four things to pass: `InerThereisOpenMillPCCondition2` for a corner pair, `MillFoundBarwanjya[29]`, a blocking key from the 291-and-up range that is not set, and its own per-code key (18, 20, 22, 24, 26 or 28) that is not set. Within each mill the blocking keys are crossed. Code 68, for corner (3,2), tests 291, and code 76, for (1,2), tests 292. Codes 81 and 92 have 293 and 294 the same way round, and codes 96 and 104 have 295 and 296.

The comment before group 13 says each key in the 291 to 326 range also blocks one corner check in groups 1 to 12. The intended pairing is probably the reverse of what the code does now: 291 goes with the (1,2) corner and code 76, 292 with (3,2) and code 68, and so on up the pairs. I still need to check this against where groups 13 to 16 set those keys. The comment's example, "291 blocks code 68", describes the crossed wiring, not the intended one. If the keys are crossed, taking a move in groups 13 to 16 leaves its matching corner move in play. The computer then plays a redundant placement and skips the corner it should still be free to take.

The smallest fix is to swap the key index in each of the six conditions and correct the comment's example to code 76. An alternative the code seems to invite is to change which key each group 13 to 16 move sets. That would touch many more sites, since those groups probably use the whole 291 to 326 range. It would also risk breaking other checks that read the same keys. Keeping the setters as they are and fixing the readers keeps the key numbering in one place. The per-code keys and the return values stay as they are. Only the blocking key index changes, so each code can still fire at most once.

Edge cases. Every other check that reads keys in the 291 to 326 range needs a look for the same crossing, especially for mills the comment covers that these hunks do not. If any check was tuned around the crossed behaviour, it will now change. Condition order matters as well. Within each mill block, the corner check that now becomes reachable may come before or after other returns such as 75 or 91, which can change which code wins on a given board. `MillFoundBarwanjya[29]` still gates all six checks, so boards where it is false behave as before.

A test should set up a position in which the group 13 move that sets key 291 has already been used, along with the board state that makes `InerThereisOpenMillPCCondition2(3, 2)` and `MillFoundBarwanjya[29]` true. It should then assert that the computer still answers with the placement for code 68, and that the (1,2) corner placement for code 76 is suppressed. The same check should be mirrored for one of the other pairs, such as 293/294. These tests can use the board-setting and "place" helpers the new expert computer tests already use, with the recorded-move table cleared so that the general search decides.